When the fire receiver client cannot reach a unit, or an established connection drops, the exception is caught and silently discarded. The GUI gets its one-time connect error or disconnected event, but nothing records why it happened. This makes field problems with fire receiver units hard to diagnose. The failure reason, together with the unit ID, should go into the controller's error log. A unit that stays unreachable must not flood the log on every retry, and a normal shutdown should produce no entry. The existing events should still fire as they do today.

Today the connect loop creates a client and connects to the unit. On success it resets m_blnErrorReported, raises ConnectStateChanged with Connected = true, and blocks in Receive. Any exception lands in a bare catch (Exception) that does nothing. After the finally, the loop raises ConnectStateChanged with Connected = false if it had been connected. Otherwise it raises ConnectError once, guarded by m_blnErrorReported and the stop handle. It then waits RETRY_INTERVAL and tries again. The exception object, which holds the only useful detail, is thrown away.

I want to catch the exception as ex and write an ERROR line containing UnitID and the message. I will use GetBaseException() because the socket cause is often wrapped. The entry must follow the same rules as the user-facing notification. If stop is already signalled, the failure is just our own shutdown, so I skip logging. If we were connected, each drop is a distinct event and worth a line. If we never connected, I log only while m_blnErrorReported is still false. The else branch sets that flag right after the catch, so the first failed attempt is logged and later retries are not. A successful connection clears the flag, so the next outage is logged again. I will tie the log to that flag rather than add a separate counter or timestamp, so the log and the ConnectError event cannot drift apart.

For the writer, other library classes in this work call ClsWriteLog.ControllerLog directly. This class lives in the GUI project, so I will hold a ClsOutputCtrLog instance, probably the GUI-side wrapper for the controller log. I still need to confirm it routes to the same place. I also need the two using directives for the writer and LogLevel. While I am in these handlers, I will replace the ?.Invoke calls on ConnectStateChanged, ConnectError and FireAlarmListChanged with explicit null checks. That matches what I am doing in the other files, probably for a build that needs the older form. The events and their arguments stay the same.

A test should point the client at an address with nothing listening and check two things: ConnectError fires once, and exactly one ERROR entry with the UnitID appears across several retry intervals. Connecting to a listener and then closing it should give one entry plus a Connected = false event. Signalling stop during a connect attempt should write nothing.